The user-center screens fetch their localized text with bare numeric string IDs such as 15088, 15689 or 15318. A reader can't tell which label a number stands for without looking it up, so typos and mix-ups are easy to make and hard to spot. The same label is also repeated as a raw number across several screens. I'd like these screens, starting with the device firmware-update page, to refer to strings by their meaningful names from the shared string table. Each label, title, placeholder and button caption should keep showing exactly the same text as it does now.

Right now the firmware-update form in Shared.Phone.UserCenter.Device gets every fixed label through Language.StringByID or the button's TextID with a literal integer. The title uses 15088 and the top-right menu entry uses 15407. The bottom upgrade button sets TextID to 15278. The "current version" rows use 15689 and the "new version" rows use 15690. When no new firmware exists, the right-hand placeholder uses 15318, and the update-content caption uses 15691. The code works, but nothing at the call site says what any of these means. Someone reviewing this form can't tell whether 15689 is the current or the new version without checking the string resources.

The fix I want is to swap each literal for the matching named member of R.MyInternationalizationString. Those would be uFirmwareUpdate, uHistoryVersion, uLevelUp, uNowFirmwareVersion, uNewFirmwareVersion, uNothing and uEditorContent. The residence add-room and edit-room forms and the device-management list are getting the same treatment. That way a shared value like uNothing reads the same everywhere it appears, for example as the empty temperature selector in the room forms. I'm not adding new constants or changing any lookup logic. StringByID still receives an int, and BottomClickButton.TextID still receives an int. This is purely a readability change.

The code itself suggests a couple of alternatives, but I'm not taking them. One is a local const in the form, and the other is a comment next to each number. Local constants would copy values that already live in the central R class, and the copies could drift apart. Comments rot. Using the shared names keeps one source of truth, and the compiler checks that each name exists.

The main risk is picking a name whose value isn't the old number. Each replacement has to be checked against R.MyInternationalizationString. The check should confirm that uFirmwareUpdate is 15088, uHistoryVersion is 15407, uLevelUp is 15278, uNowFirmwareVersion is 15689, uNewFirmwareVersion is 15690, uNothing is 15318 and uEditorContent is 15691. If any of these members is missing or has a different value, I'd add or fix it there. I wouldn't fall back to a literal. The rows built for "has new firmware" and for "no new firmware" both use the current-version and new-version captions, so both code paths need the same swap. Otherwise one of them keeps its raw number.

The logic around these calls stays exactly as it is. That includes the row layout, the caption widths of 500, the tips TextSize of 12, the OTA device lookup with 200 and the bottom button with 907. Those numbers are sizes or timeouts, not string IDs, so they stay as literals. I should be careful not to mistake them for resource IDs. Other forms in the user center probably still contain bare IDs, and they'll need the same sweep.

No behaviour should change, so the main check is that everything compiles. A useful check compares each named constant with its former integer, so a reassigned value can't change a label without anyone noticing. A quick manual pass through the firmware-update screen also helps. It should cover both the case with newer firmware and the case without, in at least one language, to confirm the same text appears.